A preference in the reference list (an advantage, restriction or requirement) carries only its id, name and kind. There is no way to mark that a plan line may carry a comment on it, or that it should be left out when data goes to the ЕИС integration. Clients need both properties on every preference they receive.

Right now `Preference` serializes three values in order: `Id` as an int, `Name` as a nullable string and `Type` as an int cast of `PreferenceType`. The doc comment describes the same layout. Nothing in the object tells a client whether a comment can be attached to the preference in a plan line, or whether the integration export must skip it. So any UI or export logic would have to guess or hardcode ids. I'll add two booleans, `AllowComment` and `NotForIntegration`. I'll read and write them right after `Type`, so the existing three fields keep their positions, and I'll update the summary so it describes the new stream layout.

This is a binary format with no version marker. The order in `Read` and `Write` has to match exactly, and the sender and receiver have to be updated together. An older peer will either stop short or read the extra bytes as the next object. I still need to check whoever fills these objects from the database so the new flags actually get set. A round-trip test should write a `Preference` with both flags true, and also with them differing, read it back, and confirm all five fields, including a null `Name`.